The unit action that sends a unit to a wall repair position or to a resource supply no longer compiles against the self-guarded move factory. It needs to build again, and units must still walk to the same targets with the same flag as before.

Both move requests, the one that sets State.GotoWall and the one in GoToResourceSupply, call _selfGuardedMoveFactory.Create with the unit, a target position and the flag `arg3: false`. A named argument binds only by the declared parameter name. If the third parameter of Create is not called arg3, which is probably the case with the factory's current signature, the compiler rejects the call. The value itself is fine; only the label is wrong.

I could switch to whatever the parameter is really called. But that ties this class to a name that is unclear and may change again. Passing `false` by position fills the third slot whatever its name. That is also how the project is handling similar call-site mismatches, such as passing an explicit null to PlaySkillEffect. The risk with a positional argument is order. I still need to confirm that the third parameter is the bool and that no Create overload could take the call instead. A test should check that the project builds. It should also check that a unit in GotoWall heads to Geometry.GetRepairPosition of its position, and that a unit in GotoResource heads to _resourceSupply.Position, with the flag still false in both.